In the header layout of Form1, the "MODE SIMULATION" badge placement goes through a named local constant for its right margin, and that constant is zero. The name makes it look like a tunable margin when it is only a clamp floor. The badge should be placed exactly as before, with the code stating the clamp directly so it is less misleading.

Right now the badge's X is computed as Math.Max(labBadgeRightMargin, header.ClientSize.Width - labBadge.Width). labBadgeRightMargin is a const set to 0 and is used only in that spot. The comment next to it says the Math.Max keeps X from going negative, and the header's Resize handler redoes the right-aligned position later. So the constant is not really a margin. It is the lower bound on X. Someone who sets it to 8 expecting space on the right would instead move the minimum X and leave the right edge unchanged. I'm inlining 0 and deleting the constant, which matches what the comment already says.

I thought about keeping a real right margin and subtracting it from the width. That would change the layout, though, and the Resize handler would have to match. I'm not doing that here. Behavior is the same before and after: for a header wider than the badge, X = width minus badge width, and for a narrower header, X = 0, with Y staying at 12. A test should check both of those cases.